The lock tests start every run from a fresh, signed-out device folder. They reach the settings screen by launching it with an intent from the sign-in screen, which no real user can do. As a result the PIN lock is only checked on top of screens a signed-out user sees, and nothing checks that a cold start of the app asks for the PIN. The tests should run as a signed-in user and reach settings the way a user does, from the main screen's menu. They should also cover both returning to the app and launching it again with a PIN set.

Right now each lock test calls Processes.RunApp with a device from Processes.NewFolder("device"), so the app starts with no account. OpenSettings then waits for AuthActivity and calls StartActivity with an Intent for SettingsActivity. That is the only reason Android.Content is imported. UnlockOnReturn uses OpenSettings, sets ChatApplication.CodeLock, presses home, returns, enters a wrong code and then the right one, and waits to land back on SettingsActivity. The whole suite therefore tests the lock layered over an auth-state app, which is not how the lock gets used.

The fix is to give each test a signed-in device. The SignedIn helper has NewDevice(server, "lock"), which probably provisions an account on the test server and returns a device folder holding the session. I pass its Device to RunApp in all four facts. With a session present, launch lands on MainActivity. OpenSettings then waits for MainActivity with the same 30000 timeout and opens settings with Host.ClickMenuItem on Resource.Id.main_menu_settings. That goes through the real menu, so the Intent import can go. I prefer this to keeping the direct StartActivity call, because the intent path skips the menu wiring, and a broken menu entry would then go unnoticed.

UnlockOnReturn does not really need settings. It sets the code directly, so I have it launch the program, wait for MainActivity, and expect MainActivity again after the correct PIN. That keeps the return-to-app path about the main screen. The rest of that method, pressing home again and ending with no activities, stays as it is.

Start-up locking is the missing case. The CodeLock set in UnlockOnReturn should persist in the device folder, so a second RunApp on the same device can launch cold, enter "2025" and wait for MainActivity. I rename the fact to LockAsksForThePinOnReturnAndAtStart and run both methods in order on one device. The second run depends on the first having stored the code, and that is intended. If the code were not persisted, EnterCode would time out waiting for AppLockActivity, and that failure is the signal I want.

A cold start with a signed-in account may be slower, since the main screen probably syncs with the server. So EnterCode now waits up to 30000 for AppLockActivity instead of the default. For the digit presses I use SignedIn.Click with the id looked up via GetIdentifier on "lock_digit_" plus the character. That replaces the hand-rolled Host.Run, FindViewById and PerformClick, so digit clicks go through the same helper the signed-in tests use. I should check that SignedIn.Click acts on the resumed activity and runs on the UI thread, as the old code did.

The tests should pin down five things. The PIN survives process restarts. A cold launch goes to AppLockActivity before MainActivity. A wrong code shows "Неверный PIN-код". The right code returns to MainActivity both on return and at start. Settings stays reachable through the main menu for the image auto-load switch, PIN change and fingerprint tests. The image auto-load test already reuses one device across two runs, so switching it to SignedIn.NewDevice keeps that pattern.